Setting equations fails when the top-level open document is a part rather than an assembly, because the code always treats the active model as an assembly. Part documents should get their equations set directly, the same way an assembly without components already does.

Right now the code casts swTopModel to AssemblyDoc unconditionally and calls GetComponents(false) to decide between in-context part editing and setting equations directly. When the top model is a part, that cast is invalid, so the equation step probably throws before it reaches any fallback. The existing fallback for an empty component list already does the right thing for a single document, so the simplest fix is to make a part look like an assembly with no components.

I check swTopModel.GetType() against swDocumentTypes_e.swDocASSEMBLY. Only when it matches do I call GetComponents through the AssemblyDoc cast. Otherwise I use an empty Component2 array, so comps.Length is zero and the direct path runs. I prefer this to a separate part branch because the direct logic stays in one place. Drawings would also fall into the direct path, and I still need to check whether that is acceptable there. I also update the comment to mention parts. A test should open a part, set equations without an exception, and confirm assembly behaviour is unchanged.